The vertex wave animation can occasionally throw an index-out-of-range error when a vertex's phase lands right at the end of the period and the degree index comes out as 360. The wave should keep animating smoothly for every vertex and frame without crashing.

In the per-vertex loop, the phase is waves_speedor*Time.time + ii*2, wrapped with Mathf.Repeat to 2π, converted with Rad2Deg, floored, and used to index sin_table. The existing comment promises 0..359, which probably matches a 360-entry table. Mathf.Repeat should return values below 2π, but with float rounding a phase just under 2π can come back equal to 2π, or become exactly 360 after the Rad2Deg multiply. Floor then yields 360, which is past the end.

I am wrapping the floored index with % 360 instead of clamping it to 359 or enlarging the table. 360° is the same angle as 0°, so wrapping picks the right sine value, and sin_table can stay as it is. Repeat never returns a negative value, so the modulo cannot produce a negative index. I'm also updating the comment to say the interval can close at 2π. A test should drive the phase to just under 2π and check that index 0 is used without an exception.